The score navigation service's autoplay notification goes by a name that doesn't match how the rest of the code talks about it: the view models wrap it in SubscribeOnAutoplayChanged and UnsubscribeFromAutoplayChanged. Subscribers should reach it through a plain, clearly described contract for the navigator. Autoplay changes must still reach the parts tab, the playlists tab and the popup exactly as they do now.

This view model attaches ScoreNavigationService_OnAutoplayOptionChanged to the service's OnAutoplayOptionChanged event in four places. It adds it in ViewAppearing and removes it in ViewDisappearing. It also adds and removes it in SubscribeOnAutoplayChanged and UnsubscribeFromAutoplayChanged, which the popup uses. The comment warns that the handler can be attached twice at once, so every add needs a matching remove. The playlists view model has the same four sites. I'm describing the service through a contract where the autoplay event is OnAutoplayChanged, an EventHandler<bool> alongside EditionPartsLoaded, PlaylistsLoaded and the others. So each subscription site has to switch to that name.

I keep the handler method's name and the pairing exactly as they are. Renaming the handler would widen the change without changing behaviour, and touching the add/remove structure risks breaking the balance the comment protects. Beyond these two view models, the service implementation has to declare and raise the renamed event. Any other subscriber, probably including the popup's own code, needs a look too. A test should pin down three things: raising the event calls the handler once per active subscription, a single unsubscribe removes exactly one attachment, and after ViewDisappearing with the popup closed the handler no longer runs.